In the mission tests, the loop that counts how many attacks a foe starts over roughly five seconds is written out twice. The vertigo test inlines it, and the ambulance-chaser test carries its own local copy. When one copy changes, such as the frame count or the rule for what counts as an attack, the other can drift without anyone noticing. The goal is for both tests to count attacks the same way from one shared definition, with their assertions and outcomes unchanged.

Both tests count attacks the same way. They step 255 frames, record whether `ai.isAttacking` was true before each `Step()`, and count the frames where it goes from true to false. That transition marks an attack starting and entering its cooldown. The vertigo test does this inline and asserts 5. The ambulance test wraps the same body in a local function `Attacks()` that captures `ai`, and calls it twice: once expecting 5 while `Checkpoint.AmbulanceHP` is positive, and once expecting 0 after it is set to 0.

I'm making it a private static helper on the test class that takes the `EnemyAI` as a parameter. Keeping the ambulance test's closure and copying it into the vertigo test would leave the duplication in place. A static method with an explicit argument captures nothing, and both call sites stay one line. `Step()` is already a static helper in the class, so the new method can call it directly. I'll put a short comment on it saying what it counts and why the falling edge of `isAttacking` is the signal. That way the "about 5 s" window and the expected 5 stay readable in one place.

The behaviour has to stay identical: same 255 iterations, same sampling of `isAttacking` before the step, same counting condition. Then the existing assertions (5, 5, and 0) still pin down the gameplay they did before. That means one attack per second for these foes, and none once the ambulance's HP reaches zero. The animator checks in the ambulance test stay between the calls as they are now, so the order of stepping relative to those checks doesn't change.